The new 請求一覧表 (H5200) has to show each customer's collection kind (回収種別): none, no collection, account transfer, exchange transfer, transfer plus offset, and transfer plus fee. The shared enum has no values for these, so the report cannot name or store them.

This enum already gathers names used by several reports. Some are aliases of existing values, such as Bill = Tegata, and H6200 adds its own aliases, SousaiNyukin and DensaiNyukin. H5200's customer collection kinds do not map onto the existing members. 口座振替, 為替振込 and the two "transfer plus …" combinations have no counterpart, and a "no kind" or "do not collect" value means nothing for the current entries. Aliasing them onto existing values would merge distinct meanings. So I give them their own values in a separate range, 8100 to 8105, in the same style as another enum's report-specific 8002 entry. Each one gets an XML summary in Japanese.

I still need to check that the enum has no member named None already and that none of the new numbers clash with current values. I also need to check whether any code lists or parses this enum's names, because the new members would then appear there. The names keep whatever spelling the H5200 code will use, even where it is inconsistent, as with Hurikomi and Furikomi. A test should pin down that all six values are distinct and that each member round-trips by name.